The base camera class no longer matches the shared device contract that programs and plugins code against. The alarm, stream-state, connection-method, motion-detector-state and firmware-check enums now use new value names, so the class refers to values that no longer exist. The device interface also expects two members the base class lacks: a way to read the user's security level, and an asynchronous snapshot fetch, GetImageAsync. The base class should build against the current names and satisfy the interface, without changing how cameras connect, stream or raise alarms.

Today the base class is written against the old value names. Alarm handlers filter on AlarmType.MotionDetector and AlarmType.InputDetector and raise AlarmStatusChangedArgs with those values. Stream logic checks StreamState.Created in several places: CamResolution, CameraStreamStateChanged, the reboot path that sets _needGetVideoStreamFl, IsNeedReconnectVideoStream, and the connect thread's decision to call GetVideoStream. IsAccessibleCamera tests ConnectionMethods.ActiveVPN. AvailableStates lists MotionDetectorState.Disabled. CheckFirmwareFile starts from Compatible and Uncompatible. The shared enums now name these values differently, so none of those references resolve.

The fix is to map each old value onto its new one by meaning. MotionDetector becomes Motion and InputDetector becomes Input, which matches the renamed enum and the alarm factory that now creates detectors with AlarmType.Motion and AlarmType.Input. Created becomes Started and Closing becomes Stopped. ActiveVPN becomes VPN. The cast to VpnConString under that branch stays, since it is still the VPN connection path. Disabled becomes Off. For firmware, Compatible becomes OK and Uncompatible becomes UnknownFileType. The new enum documents its values in ascending severity, and says CheckFirmwareFile takes the larger of the model and version results. So the starting modelState of OK is less severe than every value except Unknown and does not mask a worse version result. The fallback res of UnknownFileType, used when the file is missing, is the most severe. I want that ordering preserved exactly, so I map to those two values rather than to Unknown or AnotherFirmwareFile.

One spot needs care. The overlay-changes handler sets VideoStreamState to the closed value and then back to the running one, so listeners see a stop-then-start and pick up the new overlay. With the new names this becomes Stopped followed by Started. The order must not flip, or subscribers would be left thinking the stream is down. Likewise, CamResolution should return StreamInfo.Resolution only when the stream is Started, as it did under Created.

For the interface, I add GetUserSecurityLevel as a virtual method that returns the same securityLevel field the SecurityLevel property reads. I could make one delegate to the other, but both are virtual and subclasses may already override the property. Returning the field directly keeps the two independent and avoids surprising overrides. GetImageAsync gets a virtual default that throws MethodNotImplementationException with the connection string, the same pattern Clone uses. Concrete camera classes that can take snapshots override it. Its signature, including the optional format, resolution, timeout of -1 and default cancellation token, has to match the interface declaration exactly.

Other things to check: the derived camera classes and plugins probably use the old enum names too, and need the same renaming. Any serialized or persisted values of these enums should be looked at, because a renamed value stored as a string would no longer parse. The StreamState enum itself also deserves a look, to confirm Started and Stopped are the intended counterparts and that no in-between state was relied on.

Tests should pin down the following. CheckFirmwareFile on a nonexistent path returns UnknownFileType. GetUserSecurityLevel returns the same value as SecurityLevel. The base GetImageAsync throws MethodNotImplementationException. An overlay-changes frame produces a Stopped then Started sequence on VideoStreamState. A motion alarm event is handled, and re-raised, only when its AlarmType is Motion, and the same holds for Input.